When the design temperature in the electrical settings is raised, for example to 70 °C, the calculator keeps scaling cable resistance at the 20 °C catalogue value. A fresh calculator for the next command falls back to 20 °C as well. Cable R1 and R0, and with them the short-circuit currents, should follow the design temperature stored in the settings unless a command explicitly sets a different one.

Right now _designTemperature is a plain double that starts at CatalogueTemperature (20). Only SetDesignTemperature changes it. The resistance code multiplies cable.R1 and cable.R0 by 1 + TemperatureCoefficient × (_designTemperature − CatalogueTemperature), so a new calculator always starts at a factor of 1. The value a user has stored in the instance electrical settings never reaches it. Each command gets its own calculator, but the settings outlive it, so the settings should be the default source. I'll make the field a nullable double so "not set" is distinct from any real temperature. A private DesignTemperature property will return the explicit value if there is one, otherwise ElementsController.SytaDorController?.InstanceElectricalSettings?.DesignTemperature, and otherwise 20. That needs a using for DraneDex.Model.Elements.

I could copy the settings value into the field in the constructor instead. That would freeze it when the calculator is built, and it would break if the controller or settings are still null at that point. Reading lazily with null-conditionals avoids both. Reactance stays unscaled. The test sets the settings to 70 and expects F1's TotalR1 to be 1.2 × the 20 °C value, 0.12 Ω, and Ik3 to be 1924.501 A. It then runs SetUp again to check that the next calculator still picks up 70, and resets the setting to 20 in a finally block.